When the handler converts embedded image data into saved files, the URL it writes back into the record usually points to a file that does not exist. The saved file's name and the URL's name each get their own random part. On Mono, the file also lands under a literal backslash-laden name. Saved images should be reachable through the URL put into the content.

Right now `gname` is just the timestamp, and `GenerateUniqueText(8)` is called twice. The first call builds `fileurl`, the disk path. The second builds `src`, which becomes `furlfinal` and replaces the data in `fdata`. Each call probably returns different random text, so the URL almost never names the saved file. The fix is to draw the random part once, fold it into `gname`, and let both the path and the URL reuse it. I could generate it into a separate variable instead. Putting it in `gname` is the smallest step, because both strings already concatenate `gname` in the same spot.

The second problem is that `image.Save(fileurl)` passes a path built with backslashes. Under libgdiplus on Mono, that path is written as given, backslashes included, so it does not resolve into the `files/attmgn/year/month` folders. I'll pass it through `Path.GetFullPath` first. I still need to check that `System.IO` is imported and that the `fpath` directory creation behaves the same way. A test should pin down that after a conversion, the file named by the replaced `src` exists on disk.